On the object property page form, the shared column (preview picture, Lock checkbox, Name box, Display Frame checkbox and Frame Type dropdown) sits to the right of the tab control, with gaps between items and the preview starting lower than the tabs. Users look at the preview and name to see which object they are editing, so that column should come first, on the left, with the tabs beside it on the right. Its items should stack more tightly and start level with the top of the tabs. The form's overall footprint should stay about the same, so derived property pages still fit.

Today the base form lays out `tabControl_PPG` at (1, 4) with size 483×370. The shared controls sit in a column at x = 489 to its right. `pictureBox_Preview` is at (489, 26) and is 120×120. `panel_Lock` is at y = 150 and 24 high, with `checkBox_Lock` inside at (2, 3). `label_Name` is at 180 and `textBox_Name` at 196. `checkBox_DisplayFrame` is at 222, `label_FrameType` at 244 and `uiDisplayFrameEx` at 260. So the column starts 22 pixels below the top of the tab control and spreads over about 260 pixels. The reading order is: edit the tabs first, then find out which object this is. That is the wrong way round.

The fix is purely positional. I swap the two areas. The column moves to x = 1 and the tab control moves to x = 125. That keeps a 4-pixel gutter after the 120-pixel-wide column, one pixel less than the gutter that was there before (484 to 489). The tab control keeps its 483 width, so it now ends at 608, one pixel short of the old column's right edge at 609. The form's client width therefore does not need to grow. I still need to check the form's ClientSize, and any derived form that overrides it, to confirm nothing gets clipped.

I also tighten the column vertically. The preview starts at y = 4, level with the tab control, and ends at 124. `panel_Lock` follows at 126 and shrinks to 20 high, and the checkbox inside moves up to y = 1 so it stays centred. After that come the name label at 148, the text box at 162 (ending at 182), Display Frame at 203, the Frame Type label at 222 and the dropdown at 238. That leaves a gap between the name box and Display Frame, which is room below the name box before the frame settings.

I could wrap the column in a docked panel or a TableLayoutPanel so it flows automatically. That would change the control hierarchy that derived forms depend on. Those forms, such as the text-object page, add to `tabControl_PPG` and reference these protected fields directly. Changing only the Location values keeps every field, parent and event hookup (`checkBox_Lock_CheckedChanged`, `checkBox_DisplayFrame_CheckedChanged`) exactly as they are. It also keeps the designer editable.

Controls placed inside the tab pages move with the tab control, so derived pages that only fill tab pages are unaffected. A derived form that places its own controls at form level, for example under the old right-hand column near x = 489 or next to the tabs near x = 1, would now overlap. Each derived form's designer code needs a look for absolute positions like that. The same goes for any code that moves or hides these shared controls at run time using hard-coded coordinates. The new bitmap controls being laid out alongside this work probably assume the new proportions, but they live inside tab pages and so should not collide.

For checking, a layout test (or a manual pass through each derived page) should confirm a few things. The column controls should not overlap one another or the tab control, and nothing should extend past x = 608 or the form's client area. The tab order should still start sensibly at the column now that it comes first visually. The Lock and Display Frame checkboxes should still toggle their handlers.